The rubezh_08 driver module does not compile cleanly. Files import namespaces that no longer exist or are not used, such as read.actions, read.queries, services.builders, command_handlers and exceptions. Protocol is also imported as a namespace instead of as a static class. The module needs to build again without changing behaviour.

This file carries a number of using directives that point at namespaces it no longer needs, or that probably no longer exist: read.actions, read.queries, services.api.interfaces.tasks, services.builders, services.builders.interfaces, services.interfaces, services.tasks.models.settings and transport.extensions. The build fails or warns because of them. The same problem runs through the module. Several files import dralaria.driver.rubezh_08.module.transport.Protocol as a namespace, although Protocol is a type. Return-code comparisons use SUCCESS in some places and Ok in others, and neither matches the current OK member. One call site also builds Properties with too few arguments.

In this file I only trim the imports. I keep consts, extensions, interfaces, services.api.interfaces, services.api.models and the Microsoft and CompilerServices ones, because those are probably still referenced. I don't add aliases or stub namespaces to satisfy the old imports, since that would hide the dead code. Elsewhere the fix is to switch to using static for Protocol and to normalise on ReturnCodes.OK. The real test is that the whole module compiles. I still need to check that nothing in this file relies on extension methods from transport.extensions.